The menu test helper that writes a fake "last seen" time and a fuel count straight into PlayerPrefs should go. It lets tests skip the real fuel flow. Menu tests should instead reach the fuel state they need through the oil manager, the way the game itself does.

Today MenuScene exposes a static KeepFuel(count). It stamps PlayerPrefs with the current date and time under LastYear through LastSecond and sets OilCount to count. Tests call it to pretend no time has passed and that a known amount of fuel is left. This ties the tests to the storage keys the fuel logic probably reads. It also skips whatever OilManager does at startup, so the tests do not show how fuel really behaves.

I am removing the helper. MenuTests can then start at the main menu, get OilManager from the camera, and spend fuel through UseCount until the count they want is reached. One test now asserts four successful UseCount calls before it taps play. The refill test no longer sets fuel or ShowGarage in advance. Those tests should pin down that a fresh start gives enough fuel for these calls. Any other caller of KeepFuel still needs a look.